Two splash tests in the job test class each check the same five stored player choices one assertion at a time: language, short language, dialect, music on and sound on. The block of five PlayerPrefs checks is copied in both tests and differs only in the expected values. That makes the tests noisy and easy to let drift apart when a choice key changes. The five checks should be stated once and reused, so each test reads as one line of expected choices. What each test verifies must stay exactly the same.

Right now the splash test that waits 170 and then expects "scene Main" after a further 20 checks five stored choices. It reads "Lang", "shortLang" and "Dialect" with PlayerPrefs.GetString and "MusicOn" and "SoundOn" with GetInt, and compares them to "tc", "T", "C", 1 and 1. The second test first sets the preferences itself, including MusicOn and SoundOn to 2, then waits 10. It repeats the same five reads against "en", "E", "Z", 2 and 2. The only difference between the two blocks is the expected values, so the key names are spelled out twice.

I plan to add one static helper on the test class. It takes the three expected strings and the two expected ints in the same order as the keys, and it runs the same Assert.Equal calls. Each test then calls it in place of its block. I prefer a plain method to a data-driven theory. The two tests do different things around the checks: one asserts music is playing and the scene change, the other asserts music is not playing. Folding them into a single parameterized test would blur that. A plain method also keeps xUnit's failure output pointing at the exact mismatched key.

The helper must keep the argument order (lang, shortLang, dialect, musicOn, soundOn) and the expected-before-actual order of Assert.Equal. If either order slips, failure messages become misleading. Nothing outside this file needs to change. The assertions stay the same, so both tests should pass or fail exactly as they do now.